In CSqlClient, the field caching the handle of the matched editor control is named curWnd2. That name hides what it holds and reads like a second copy of curWnd. It should be renamed to say it is the editor's window handle, with behaviour unchanged, so the cache check is easier to follow.

CSqlClient keeps three related cache fields. curWnd is the window last matched to an editor, curEdit is the editor control found for it, and curWnd2 is the integer handle of that editor, stored when the parent walk finds the SQL editor. The cached-hit test compares curEdit.Handle against curWnd2 to make sure the editor's handle has not changed since it was stored. The name curWnd2 suggests a second target window, not the editor's own handle, and the comment above the check has to explain what the code could say itself. Calling it curEditWnd pairs it with curEdit and makes the comparison read naturally.

This is a rename of a private field only. Its assignment and its comparison are both in this class, so nothing outside should need to change. I will still search the project for any other use of curWnd2. Behaviour stays the same, so the existing cache-hit and lookup paths only need to keep building and working. No new test is needed.